The shared enumerations for filter operators, data types, server and SSL types, transfer modes, log events and execution statuses have been renamed. The parsing engine's condition checks still use the old member names, so the file no longer builds. It also leans on names that misdescribe what the code does: for example, "GreaterThan" accepts equality and "NotBetween" accepts values inside the bounds. The checks should use the current names, and every operator and data type should behave exactly as it does today, so that existing templates filter the same rows.

The condition check compares A with B and with C through `CompareTo` and switches on `EFilterType`. Between means `AB < 0 && AC > 0`. The case named NotBetween returns `AB <= 0 && AC >= 0`, which is an inclusive range and not a negation. StrictLowerThan, LowerThan, StrictGreaterThan and GreaterThan map to `<`, `<=`, `>` and `>=`. Start, End and Contains do ordinal prefix, suffix and substring tests. Dictionary and NotInDictionary split B on commas and match items untrimmed. Further down, a field's `DataType` decides whether `Check<double>` or `Check<DateTime>` runs. This file uses `DataType.Decimal` and `DataType.DateTime`, while the type-mapping and parsing code elsewhere uses `DataType.Numeric`.

The enum definitions now use different member names, so this is a mechanical rename. I map each old member to its new one by what the case body does, not by how the old name sounds. NotBetween becomes Range, which matches its inclusive test. The four comparisons become Less, LessOrEqual, Greater and GreaterOrEqual. Start, End and Contains become Starts, Ends and Includes. Dictionary and NotInDictionary become WhereIn and WhereNotIn. Decimal becomes Number, and DateTime becomes Date, which puts this file in line with the parsing code that now also uses `DataType.Number`.

I could fix the odd semantics while I'm here, for example by making Range exclusive. I won't. Saved templates probably store the operator, and changing behaviour would silently change which rows pass. I leave every case body, the comparison signs and the untrimmed comma split as they are. One thing still needs a look: whether the enums are persisted by integer value or by name. A rename that also reorders members or changes values would break stored templates and log rows. I also saw that the data-access code writes `status.ToString()` into a text column, so renamed statuses will show up under new text there.

Other code has to follow the same renames: the type mapping and number/date parsing, the FTP client factory and SSL and transfer-mode checks, the task log event types, and the job and job-file execution statuses. Tests should pin down each operator at its boundaries. Range and LessOrEqual must accept equality, Less and Between must reject it, Ends must return false when A is shorter than B, and WhereIn must still treat " b" as different from "b". A Number field should go through the double comparison and a Date field through the DateTime one.